The shipped device database now brings calibration methods along with the device directories, but the communication model test still expects the old model: 6 groups and 16 block parameters. It should check the model as it now loads, so the calibration content is covered and the test matches the data.

The test builds a CZenvitecModelBase for version "1.0" and language 1033, opens it, and checks the group table and the "_PARAMETER" block. Today it asserts 6 groups and 16 tags. Its comment says those are the five device directories plus the generated main directory, and the HART universal parameters. The device database now also holds calibration methods: directories for the method wizard screens and parameters for the calibration commands. So the opened model is larger, and the old counts no longer describe it.

I'll raise the group count to 18 and the tag count to 22, and reword both comments to say what the extra entries are: six calibration method directories and five calibration command parameters. The reworded group comment still doesn't account for every new group, so I should confirm the 18 against the XML data rather than trust the comment alone. I'll keep the check that "PV_URV" reports "RW" as it is, so the universal parameters are still checked individually and not just counted.